When I open a friend's options from the chat user list, all I can do is remove them or mute them. I can't mark them as a favourite or block them from there, which the chat options popup should allow. The chat also needs to know who the player's friends are, so the popup offers the right choices.

Right now the options popup only has the mute and add-friend buttons. The global chat starts the client with just the user name and channels, so the chat has no idea who the player's friends are. The AddFriendButton probably never reads "Remove Friend" for someone who is already a friend. I'll pass the account's Friends and Favorites into InitClient and restart the chat whenever the account's friends change, by clearing m_userName. I prefer a restart to patching every place that tracks friends separately. The handler also has to refresh the friend flag on channel users it has already met, because they were created before the list arrived.

The popup then gets Favorite and Block buttons. OptionButton takes an optional label key, which leaves the existing buttons unchanged. The test sets up a friend and checks that the button reads "Remove Friend". It then favourites the friend and expects them at the top of the friend list, and finally blocks them and expects them in the Blocked tab.